In the daily sales report, a custom tender is only counted when a running total for it already exists. The first time a custom tender shows up, its amount is dropped and the row's CustomTender stays zero. Every custom tender payment should be counted and totalled from its first appearance.

Right now the code looks up the tender in mCustomTenderTotals with Find(predicate), and only when it finds a match does it add serviceTender.Amount to aDailySales.CustomTender and to the matching total. Nothing ever creates a total for a tender that hasn't been seen yet. So the first custom tender of each kind is skipped, and probably every one after it too, unless something elsewhere fills the list in advance. That still needs a look. Either way, the row under-reports.

The fix is to create the entry when Find returns null. I build a new cDailySalesCustomTender from Tender, set TenderId to aTenderId so later lookups by the predicate match it, and add it to mCustomTenderTotals before the existing accumulation runs. The null check that follows then always passes, but I leave it in since it does no harm. A test should feed two rows with the same new custom tender and check two things: exactly one entry is created, and both amounts are included in that entry, with each amount in its own row's CustomTender.